Filtering account items by date gives wrong results on machines whose regional settings aren't US-style. The query puts dates in the format of the current culture, but the database reads them month-first. Day-first locales get swapped or rejected ranges. The date range should mean the same thing whatever the user's locale.

Both account-item queries here build an Access SQL string. They append AccountItemDate Between #start# And #end# with iStartDate1.ToShortDateString() and iStartDate2.ToShortDateString(). That method uses the current thread culture's short date pattern. Inside # delimiters Access reads the literal month-first. So under a day-first culture, 3 April is sent as 03/04 and read as 4 March. A day above 12 is probably reinterpreted or rejected. A culture with another separator or field order can break the literal outright. I'll format each bound with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). The invariant culture keeps the "/" separator and the Gregorian calendar whatever the user's settings are. This file probably needs a using directive for System.Globalization if it doesn't have one.

Switching to OleDb parameters would be cleaner, but these methods concatenate the whole query. The same pattern also appears in the expense, product, sell and tax queries, so I'm applying the same month-first format in all of them. The other conditions in these queries stay as they are. A test should set the thread culture to something day-first, such as en-GB or de-DE, and assert that 3 April 2024 becomes #04/03/2024#. It should also check that a day above 12 stays unambiguous.